While a window is being resized, the animated cover keeps restarting its background load on every frame the scale bucket differs. The load rarely finishes, and each cancelled attempt leaves decoded frame images undisposed. A resize should trigger one reload at a time, and cancelled loads should release their memory.

Today the draw path calls `RestartLoad` whenever a live bundle exists and `desired` differs from `_scaleBucket`. It does this even if `_pending` is already set or `_loading` is true. During a drag-resize this condition holds on every frame, so each frame cancels the in-flight load and starts another. I will guard the resize branch with the same "nothing pending, not loading" test the empty-state branch already uses. If the bucket changes again while a load runs, that load finishes at the older bucket and swaps in. After the swap the comparison fails again and one fresh load starts, so the load settles on the final size.

In the loader's frame loop, cancellation currently throws from `ThrowIfCancellationRequested`. The `SKImage`s collected in `frames` and the partly built bundle `b` are then never disposed. I will check the token, dispose every frame and `b`, and return. I still need to confirm that `_loading` gets cleared on this early-return path as it does on the throw path, probably in a `finally`. A test should resize repeatedly and assert that a load completes and that no images leak after cancellation.